When the list of group paths is built, each entry's prefix comes from the group's nested-set right boundary (`Rgt`), not from a text path. The cast to string probably fails or gives nonsense. Each entry should start with the group's real stored path.

Today `fltParam` asks for `SysGeneratedId`, `Name`, `Rgt` and `Lft`. Inside the loop, `groupName` is taken from `obj[(int)NMDB.P.Rgt]` and cast to string. `Rgt` is a nested-set bound and is probably numeric. So the cast likely throws, or the "path" that ends up before the slash is not a path at all. The fix is to read `SBGROUP.GROUPPATH` instead. It has to change in two places together: the get filter must request that attribute, and the read in the loop must use it. If I change only the read, the attribute is never fetched and the lookup comes back empty.

I could instead rebuild the path by walking ancestors with `Lft`/`Rgt`. That means more queries, and a stored path attribute already exists. `Lft` stays in the filter as it is.

The existing `Length > 0` check still covers a group with an empty path, which gets no prefix. A null value would still fail on `.Length`, so that case needs a look.

Tests should check that a nested group's entry starts with its stored path followed by "/", and that a group with an empty path gets no prefix.